In the search form, checking only the root of the transaction tree and pressing Find Now should quietly show an empty result grid. It should not raise an error or show a message box, because no transaction type is actually selected.

When Find Now runs with only the root node of treeViewTrans checked, no transaction type is searched. The result DataSet `ds` then probably ends up with no tables. The code after that, which sets up `dstoret` and the progress bar `ultraProgressBarFimd`, likely reaches for `ds.Tables[0]` and fails, and the user sees an error dialog. I would rather not guard every later use of `ds`. Giving it one empty table when `ds.Tables.Count == 0` lets the rest of the flow run as it does for a search that matched nothing, and the grid shows zero rows. I also want `stopsearch` reset to false at the start of each Find Now, next to where the column filters are cleared. Otherwise a stop left over from an earlier search could cut the next one short.

The UI test checks only the root, types "Quillport", clicks cmdfindNow and reads ultraGridSercch. It must pin two things: that no message boxes appeared, and that the grid has exactly 0 rows.